The device delegate types for MainForm (USB connection, the DeviceManager data, low-level data, params and diags events, and application-programming data) are declared in the general-settings page partial, far from the device code that uses them. They should be declared with that device code. Nothing should change at runtime.

MainForm is a partial class split over several files. The part that builds the hidden general settings page inside BLEParamsPanel also opens with the public delegate declarations: MainFormDeviceConnectionDelegate, the four DeviceManager_* handlers and ApplicationProgrammingDataReceivedDelegate. That file has nothing to do with device events. Meanwhile the partial that holds the SetupDi constants and the HPRPlus/IS1001MC handler fields is where these types are actually consumed. The same reorganisation drops the IS1001 handler fields and the HIDProgrammer usings. I am not using this change to rework the events themselves, for example by moving to EventHandler<T>. That would alter signatures that other code depends on.

Because every part compiles into the same class, moving the declarations leaves their nested names unchanged, such as MainForm.DeviceManager_DataReceivedEventHandler. Callers outside the class need no change even if they reference these types. Each delegate must be declared exactly once, or the build fails on duplicates. The check is that the solution builds and the device events still fire.